The oil-station (주유소) name form lets duplicate names through. When a name contains single quotes, the quotes are removed before the name is stored, but the duplicate check looks for the name with its quotes still in it. If "AB" already exists, typing "A'B" passes the check and creates a second "AB". The correction save also runs when no station has been picked in the station combo box. Both the register and correction paths should refuse a name that would collide once it is stored. A correction should ask the user to choose a station first.

In the register path, the duplicate check counts rows where oilBankName equals the text box value with only Trim applied. The insert that follows stores Trim().Replace("'",""), and the comment above it even says the check used the quoted name. So the check and the stored value can differ. A name with quotes is compared against something that will never be in the table, and the insert can still write a name that already exists. The correction handler, labelOilBankSave_Click, has the same mismatch in its duplicate query. I could stop stripping quotes on insert instead, but then names already saved without quotes would no longer match new input, and the parameterized query doesn't need the stripping. So I'll apply the same Trim().Replace("'","") in both duplicate queries so the check tests exactly what gets written, and update the comment to say that. I'll still confirm that the correction path's own update stores the stripped form too.

The correction handler also goes ahead when comboBoxOilBank.SelectedIndex is 0, which is probably a placeholder entry rather than a real station. I'll add a guard before the empty-name check. It warns "정정을 원하시는 주유소를 선택해주십시오." and returns before any SQL runs.

The count logic stays as it is: ExecuteScalar returning null makes ToString throw, and the catch sets the count to 0. Edge cases: a name made only of quotes trims to something non-empty, so it passes the empty-name check, but it becomes an empty string once stripped. That is probably worth a later look. Tests should cover these cases: with "AB" stored, registering "A'B" is refused as a duplicate; registering "C'D" with no "CD" present stores "CD"; a correction with index 0 shows the warning and changes nothing.